In the printing routine of PrinterBridge, the variables that hold the values read from the printer's device context are misspelled ("priter") and misnamed as a width and height. They actually hold the device resolution in dots per inch for each axis. When the destination size is computed from paper millimetres, the formula reads as if it multiplies the paper width by a printer width, which is confusing and invites wrong edits. Please rename these values so they say what they are. Printing behaviour, the checks and the user-facing messages must stay exactly the same.

Right now the print loop reads GetDeviceCaps(dc, 88) and GetDeviceCaps(dc, 90) into priterWidth and priterHeight, next to offsetX and offsetY read from indices 112 and 113. In the Win32 API, indices 88 and 90 are the logical pixels per inch along X and Y, so these numbers are resolutions, not sizes. The surrounding comment already says "paper millimetres at device dpi" and gives the example that 210 mm at 600 dpi is 4961 px. Both the failure text "Драйвер не вернул разрешение печати." and the StretchDIBits and DrawImage size formulas treat them as dpi too. Only the names disagree, and they also carry a typo.

The problem is readability, not behaviour. An expression like selected["width"] * priterWidth / 25.4 looks like one size multiplied by another. Someone maintaining this could reasonably "fix" it into something wrong, for example by swapping in the printable area width. I want dpiX and dpiY, which match offsetX and offsetY and make the millimetre-to-pixel conversion obvious at a glance.

I am going with a straight rename rather than a small helper that converts millimetres to device pixels. A helper would change the shape of the code in two different draw paths, StretchDIBits with integer rounding and the GDI+ RectangleF with float values. The two paths round differently on purpose, so merging them risks changing output by a pixel. A rename cannot do that. I also keep the Check calls and their Russian messages unchanged, since users see those strings.

Every use has to move together. There is the initial read before the page loop and the re-read after the driver switches to a different mode through the previous dc, where selected is replaced from modeInfo[modeIndex]. There is the Check after each read, the two integer destination dimensions for the quick raster path, and the two float dimensions in the Graphics fallback. Missing the re-read after the mode switch would be the dangerous slip, because an older variable would silently keep the first mode's resolution. Since the old names would no longer exist, the compiler should catch any leftover, but the re-read still deserves a careful look. I should also check whether anything else in the file uses the old spelling.

Behaviour should be identical, so existing tests should pass without change. If there is a test around the size computation, it should pin the documented example: 210 mm at 600 dpi gives 4961 px. It should also cover anisotropic resolution, with different X and Y dpi, so the width is scaled by the horizontal value and the height by the vertical one. That is the exact mix-up the new names are meant to prevent.